On the leave policy add screen, the "avail no. of times" box in each service-period row accepts a decimal point while the user types. The field is a whole-number count of how often the leave can be taken, so a dot should not be allowed. Only digits should be accepted, in both places where these rows are built.

The txtAvailNoTimes textboxes are created in two places in this page class: once when a service-period row is first built, and again in a second block further down that rebuilds the rows the same way. Both attach an onkeypress handler that calls number_dot(event,this). Judging by its name, that client-side helper lets digits and a dot through. Each box also has MaxLength = 1. So a user can type a lone "." as the only character, which is not a valid count. The comment beside the first box says a typed value is at most 9, so the field is clearly meant to be a single digit.

The fix is to switch both handlers to number_only(event,this) and leave MaxLength and the CSS classes as they are. I still need to confirm that number_only exists in the page's shared script and takes the same (event, element) arguments, and whether it blocks other keys such as minus. Both sites must change, or rebuilt rows would still accept a dot. A test should type "." into a fresh row and into a rebuilt row, expect it to be rejected in both, and check that digits 0–9 are still accepted.